Local simplify brings the mesh apart. When the brush collapses several edges inside its radius, later collapses often hit the wrong edges, so faces outside the stroke change or the mesh ends up malformed. The same happens in the other place that collapses edges within a radius. When painting on a SubD, one dab where the SubD cannot be rebuilt wipes out the current result, even though it should keep the last good state. Starting a brush command on a different object while a session is still active keeps working on the old object. It should move to the new one.

In LocalSimplifyMesh I gather the topology edges whose two endpoints both lie within the radius and store each one by its index. Then I collapse them one at a time in the sorted order. CollapseEdge changes the topology, so after the first collapse the edge indices no longer mean what they did. Every later CollapseEdge(edgeIdx) can land on an unrelated edge, possibly outside the brush. The radius-based collapse in the other file has the same flaw, since it also collects int indices before collapsing anything.

I won't try to correct the indices, because I can't predict how Rhino renumbers them. I'll store each edge's Line and, before each collapse, scan the current TopologyEdges for an edge whose EdgeLine equals that line in either direction. If none matches, the edge was removed or moved by an earlier collapse, so I skip it. Skipping is the right call for simplify: an edge whose end was merged into a neighbour no longer belongs to the original set. The match uses exact equality, which holds for untouched edges because their endpoints aren't recomputed. Each collapse now costs a full scan, which is quadratic in the number of edges. For a brush footprint that should be fine, but it is worth watching on dense meshes. Both call sites need the same treatment.

The SubD path has a separate bug. The comment says a null from SubD.CreateFromMesh leaves the previous SubD in place, but the code assigns straight to _workingSubD, so a failed rebuild nulls it and GetFinalSubD returns null. I'll rebuild into a local and assign only when it isn't null, so the paint surface and the SubD stay in sync.

For switching objects, StartMode currently only compares modes. I'll give the brush a way to report its target object's Id and end the active session first when the Id differs, so the existing same-object mode logic stays as it is. Tests should check three things. After a simplify dab, only edges inside the radius collapse and faces outside are unchanged. A forced null rebuild keeps the earlier SubD. Starting a command on a second object ends the first session.